Controls built on ScrollBase, the scrollable UserControl base in PrineLin.ListView, ignore the mouse wheel. When the vertical scroll bar shows, turning the wheel should scroll the content up or down. Today users have to drag the bar, which is slow and not what they expect.

ScrollBase keeps a vertical and a horizontal ScrollBar and lays them out in OnResize through LayoutBars. It has no OnMouseWheel override, so wheel events go nowhere and the content stays put. The fix I want is to override OnMouseWheel, call the base first, and then move the vertical bar when it is visible. Driving the bar's Value, not shifting the content offset directly, means whatever already reacts to the bar's value is reused rather than duplicated. The comment I plan to write says the bar clamps the value, but I still need to check that ScrollBar's Value setter really does that.

I'll use Math.Sign(e.Delta) times a fixed step, so one notch moves one step whatever the delta size. High-resolution wheels that send small deltas will then move a full step each event, and I accept that. A positive delta should scroll up, so I subtract. When the bar is hidden, nothing should happen. Horizontal wheel scrolling is left out. A test should check that one notch moves the value by exactly one step and that the value stays in range at either end.